In ButtonSelect and SceneJump, the button's UI-data string is copied into a local `name` used only for the lookup that follows. Across the project, such single-use locals and redundant casts clutter the code. Remove them without changing behaviour, so the UI and battle code reads more directly.

Both ButtonSelect and SceneJump take buttonUigisStr and first copy it into a local called `name`. That local is used only once, as the argument to DataBaseHolder's GetUigis, so it adds nothing. The name is also vague next to the parameter's clearer name. It is a plain string copy with no transformation, so passing buttonUigisStr straight to GetUigis behaves the same. ButtonSelect keeps its default of an empty string, and that still reaches GetUigis unchanged. The returned UiDataSourse is used as before. The cursor sound comes from uigissndcursorfilename on hover, and the click sound from uigissndclickfileName in SceneJump.

I'm doing the same kind of cleanup in other files: inlining single-use colour strings and index locals, dropping `as GameObject` on Instantiate, and removing casts where one float operand is enough. There is no new behaviour to test. The useful check is that hover and click sounds still play for each button type, and that the scene jumps still happen as before.